Ui.Quit in the test setup always asks the monitor to quit. So a test that has already triggered Exit itself can't reuse it to wait for shutdown. If the UI thread never ends, it lingers past the failing test and can break the next test's start. Quitting should tolerate an exit already requested and should not leave a stuck program behind.

Right now Quit calls monitor.Quit() and then waits with Until for uiThreads[monitor] to stop being alive. Tests now want to call monitor.Quit() themselves: the scheduled-run test does so while holding the QuickBooks lock, to see the Exiting state, and the updater test may see the program already quit itself. Those tests still need the wait in their finally blocks. So I add an optional ending parameter, defaulting to false, so existing callers are unchanged, and skip the Quit call when it is true.

The second problem is a program that never ends. Until throws TimeoutException, and the UI thread then stays alive into the next test, whose message loop it can disturb. I catch the timeout, abort that thread, and rethrow so the test still fails. Catching only TimeoutException keeps other errors as they are. A test should check that a caller passing true doesn't trigger a second Quit, and that the waits after an exit the test requested itself still succeed.